The skill list panel misbehaves in hand-controlled battles. Choosing an enemy battler, or one that has already acted, leaves the panel visible in its old state. The next-battler search can also land on opponent units. The panel should show only for the local player's battlers that can still act.

The battler setter unhooks onMoveEnd and onSkillEnd from the old battler, but it leaves onBackEnd hooked to OnBackEnd. A battler we moved away from can therefore still call back into the panel later. I'll unhook onBackEnd in the same place as the other two. In the init path, a battler whose group is not mp.LocalPlayerGroup, or whose actionEnd is set, clears _battler and returns. The panel keeps whatever active state it had, so it can stay open for a unit we don't control. In both of those early returns I'll also deactivate gameObject. Just clearing the reference isn't enough, because the panel would still show stale skills.

The loop over mp.aStar.actors that looks for the next battler without actionEnd does not check the group. It can pick an enemy who hasn't acted yet. I'll require actor.group == mp.LocalPlayerGroup there as well. A test should check three things: selecting an enemy hides the panel, selecting an acted ally hides it, and the next pick never lands on an enemy.